Three small problems in the main window. A user who picked a skin other than the old default has the one-time skin check run again on every start, because it is never marked done. After a refresh, the takeoff grid keeps showing the old quantity total until something else makes it repaint. And New leaves stale property and takeoff content behind instead of returning the window to its freshly started state.

Today UpdateDefaultSkin returns early when the skin is non-empty and not "Office 2013 White". That means DefaultSkinUpdated is never set or saved for those users, so the check repeats on every load, which the doc comment even describes. I want the migration to run once. The replacement should happen only for an empty skin or "Office 2013 White", but the flag should be set and BimOptions.SaveOptions called in every case. A user's own choice must still be kept.

In the refresh path, the code reloads the node's child properties with LoadObjectChildProperties(true) and repopulates the selected-object properties. The takeoff grid is never told that anything changed, so its Quantity cell still shows the old total. I plan to call LayoutChanged on takeoffGridControl.MainView and not rebuild its data source. For New, the form's Clear() probably does not reset the tree-grid controller's state, so after confirmation I also call bimTreeGridController.Clear().

Tests should cover a few things. A refresh after marking a first child as NotDisplayed should change the displayed total, for example from 32 to 22. After New, the tree, the property list, the takeoff rows and the alias text should all be empty, refresh should be disabled, and editsPending should be false.